The workflow menu data model does not take on a menu ticket when it receives a new data source. It also keeps no separate snapshot of what was loaded, so later edits cannot be compared against the original. Listeners are not told that the source changed. The model should adopt the new menu, keep an independent loaded copy, and notify bindings.

This data model has no handling of its own for a new data contract. Whatever the base class does with it in UpdateCurrentValues, nothing here stores the source as a menu ticket, and nothing keeps a separate loaded copy. I want to override UpdateCurrentValues and do three things. First, cast the incoming IDataContract to the new IMenuTicket interface and store it in _dataSource. Second, store a Clone of it in _loadedDataSource, so edits to the live object do not touch the loaded snapshot. Third, raise OnPropertyChanged("DataSource") so bound views refresh. If the contract is null or is not a menu ticket, the cast gives null, so both fields become null instead of throwing. I should check that Clone on the ticket really produces a copy deep enough for the snapshot to stay independent.

While I am in the file, I am dropping the persistence proxy alias and the Types, ConfigurationMatrixService, ItemTypeConfigurationService and Mfp.Vertical.Common usings, which I expect are unused here. A build will confirm that. A test should check four things. After an update, DataSource is the same instance that was passed in. The loaded copy is a different instance with equal content. PropertyChanged fires with "DataSource". A null or non-menu contract leaves both fields null.